When a branch has no physical count on the day before the inventory date, the opening ("inicial") column in the inventory differences view shows 0. It should show the quantities from the branch's last earlier count, because that count exists and the date is found.

The code looks up the last count date for the branch. It uses DevolverCAMPO on max(date(fechaalta)) from inventariofisico, filtered by sucursal, status 1, and a date before fechaInventario. It then builds the INICIAL subqueries as date(fechaalta)='…' with that value. DevolverCAMPO probably returns the date as a string in the locale's display format rather than yyyy-mm-dd. MySQL then never matches the comparison, so INICIAL falls back to 0 even though a date was found. I convert INVENTARIO_INICIAL once, with funciones.ConvertirFechaaMysql, right after the non-empty check. That one step covers every branch of the id_area conditions that follow. It is simpler than rewriting the lookup to return a date type. The same pattern shows up in FormReporteProduccionSucursales with id_inventario1, so it gets the same conversion. Other callers of DevolverCAMPO that feed dates back into SQL still need a check.

The test should set up a branch with stock but no count yesterday, plus a count two days earlier. Generating the differences for that branch should show the earlier count's quantity as inicial. The production report test should pin the prior-day count in its column.